The DWG read and write code for the twist reference vector uses a generic three-double primitive, while the field is a vector and the surrounding entity code is moving to clearly named, typed stream primitives. It should read and write through the vector primitive, with an unchanged field order.

Right now ReadDwg reads the base point flag, then the twist reference vector with Read3BitDouble, then the two "transform computed" flags, then the sweep entity matrix. WriteDwg does the same in mirror with Write3BitDouble. The comment points out that this vector sits between the base point flag and the computed flags, not at the end as in DXF. I want the call to say what the value is, so I'm switching to ReadVector3D and WriteVector3D. This matches the related entity code, which now uses named calls such as ReadBitDouble, ReadBit and ReadPoint3D.

I have to change the reader and the writer together so the stream stays symmetric. The call must stay in the same place, because nothing in the bit stream can realign a shift. I still need to confirm that the vector primitive uses the same encoding as the three-double one. If it doesn't, existing files would misread every field after it. A round-trip test should write a record with a non-default twist vector and mixed flag values, read it back, and check that the vector, both computed flags and the following matrix all survive.